When a new numbered name is generated from a base name, it sometimes reuses a number that is already taken, so a name collides with an existing one. Names that share a base (in any letter case) should all be considered, so the generated number is always above the highest one in use.

The method finds the position of the name in ModelParent, splits it with GetPath into a base name and a number, and then scans outward in both directions. At the first key whose base differs it stops. The comment says the sorted keys keep names with a shared base together, but that isn't true. Other names can sort between "Foo" entries, for example where the number is part of the key text. So the scan stops early and misses higher numbers further out. AccessPath also compares base names with an exact, case-sensitive !=. The keys are sorted case-insensitively, so "foo" and "Foo" probably count as the same name, and the exact check treats them as different.

Working out the true grouping rule for the sort order would be fragile. So I'll drop the early break and scan every key, which costs linear time per call. I'll also make the base comparison OrdinalIgnoreCase. AccessPath still returns its bool, and now nothing reads it. A test should put a differently based name between two matching ones, and mix the case of a matching base, then check that the new number is above the highest one.